The history handler in the ConnectorRunner partial class mixes styles. Most member access goes through an explicit `this.` prefix, such as `this.HistoryStore`, `this.logger`, `this._runToken`, `this.FindAdapter` and `this.SendAsync`. The handler also copies the out-parameter key material into a second local under a different name for no reason. This makes the method noisier than the rest of the codebase's style and harder to read. Tidy the handler so members are referenced without the redundant qualifier and the key material is used through one name. Behaviour must stay exactly the same.

Today the handler loads stored messages and tool calls from `HistoryStore.GetSession`. If an agent kind is given, it finds an adapter and tries to merge a live snapshot and list models, logging failures at debug level. It may queue title generation on a background task. It then upserts merged messages, builds a `HistoryContext` and sends a `HistoryResult`. Throughout, instance members are written as `this.X`. None of these sites have a local or parameter that shadows the member, so the qualifier adds nothing.

The handler also reads the session key through `e2eeSessionKeys.TryGetByExternal(..., out var historyKeyMaterial)`, then assigns `var historyKey = historyKeyMaterial;`. After that, `historyKey` is used both for the session-id fallback and for the `HistoryContext` initializer. The alias is a plain copy with no transformation. Two names for the same value make a reader wonder whether they ever differ, and they never do.

My plan is purely mechanical. I drop `this.` from `HistoryStore`, `FindAdapter`, `_runToken`, `logger`, `e2eeSessionKeys` and `SendAsync`, and I remove the alias so `historyKeyMaterial` is used directly. Inside the `HistoryContext` object initializer, `Runner = this` stays. That is a real use of `this` as a value, not a qualifier, and it cannot be dropped. I could instead rename the out variable to `historyKey` and keep that name. But the comment above already talks about "key material", so keeping `historyKeyMaterial` fits the surrounding wording.

Edge cases are mostly about making sure nothing binds differently once the qualifier is gone. The lambda passed to the title task captures `externalSessionId`, `directory` and `opencode`. None of these collide with member names, so `HistoryStore.SetTitle` and `logger.LogDebug` inside the closure still resolve to the instance members. The trailing `_runToken` argument to the task start also still resolves to the field. The null-forgiving `!` on the `historyKey` initializer stays as it is. The `?.SessionId` null-conditional fallback also behaves the same, because the value is the same reference either way. I should check whether any later code in the method still refers to `historyKey`, since removing the local would break it. The sections outside the edit probably don't use it, but the compiler will tell me.

Nothing else needs to change. Other partials of `ConnectorRunner` may still use `this.` style. Whether to sweep them is a separate decision, and editorconfig or analyzer settings about `this.` qualification are worth checking so the build doesn't flag the new style.

For tests, existing coverage of the history request path should pass unchanged. The assertions worth pinning are these. An encrypted session with key material yields sealed entries that use the key's session id when the payload has none. A session without key material sends cleartext and falls back to `Guid.Empty`. Snapshot and model-listing failures are swallowed, and the result is still sent.